The call log window no longer builds against the call-log library. The CallType values it relies on (ALL, DIALED, MISSED, RECEIVED) no longer match what the library provides, so every place that picks a call-type filter, maps the filter drop-down to a type, sets the default filter, or decides whether the "only main extensions' missed calls" setting applies now breaks. The window should compile again and behave exactly as before. "All" must stay the default and the first drop-down entry, followed by dialed, missed and received, and the missed-calls restriction must still apply to the received and all views.

The window uses CallType in a few places. IndexToCallType and CallTypeToIndex translate between the filter combo box position and the enum: index 0 is ALL, 1 is DIALED, 2 is MISSED and 3 is RECEIVED, and any other index falls back to ALL. The default CallLogWindowSettings sets type to ALL. In three places (the filter refresh, loading settings into the filter, and the handler that reacts to DisplayOnlyMainExtensionsMissedCalls changing), the code checks whether filter.Type is RECEIVED or ALL before restricting missed calls to the main extensions.

The cause is that CallType's member names have changed. The display-strings table elsewhere in this namespace now keys on Incoming, Missed, Outgoing and Unspecified, and maps Unspecified to the "all" string. So the library's "no type restriction" value is probably Unspecified now, where it used to be ALL. Received maps to Incoming and dialed maps to Outgoing. I will keep each mapping one-to-one by meaning rather than by name. Unspecified takes ALL's role as the default, the fallback and index 0. I could add a local alias or an extra translation layer in this window, but that would only hide the library's vocabulary, so I will rename the references directly.

The index order has to stay exactly as it is. The combo box items and their localized strings depend on that order, and a saved settings.type must still select the same entry. The fallback for an out-of-range index stays on the "all" value. One thing still needs a look: how CallLogWindowSettings is persisted. If type is stored by member name, previously saved values like "ALL" or "RECEIVED" might not load after the rename. If it is stored numerically, nothing changes as long as the underlying values did not move.

Tests should pin down a few things. IndexToCallType and CallTypeToIndex should round-trip for indices 0 through 3, and an out-of-range index should come back as Unspecified. A fresh settings object should default to Unspecified and select index 0. The main-extension missed-call restriction should be applied when the filter is Incoming or Unspecified and not when it is Outgoing or Missed.